Several scripts name their locals and parameters as throwaway placeholders such as temp, tempObj, tempPos, tempGO, tempOne and tempTwo. In the easing test's Spawn and MovePlayer coroutines, these names hide what each value is: a start point, a spawned ball, a moved player. They should be renamed to say what they hold, with behaviour left exactly as it is.

In Spawn, temp is really the start point for Easing.InterpolateVector, and tempObj is each ball added to ballList. In MovePlayer, temp is the instantiated object that the coroutine moves, and tempPos is its position captured before the loop and passed to vectorEaseFunc as the origin. Because temp means a Vector3 in one coroutine and a GameObject in the next, the code reads worse than it needs to. I'll rename them start, ball, player and startPosition. I'm not adding comments, because names carry the meaning better.

This is a pure rename within local scope. Nothing else in these methods changes: the loop bounds, the t increments, rate, destination and e all stay as they are. I need to make sure no new name shadows a field. ballList, obj and destination are different names, so the rename is safe, though I should still check the class for any existing player or start members. The same cleanup applies elsewhere, for example the ArrowBoxMover local that shadows Component.transform. No new test is needed beyond confirming that the easing scene still spawns and moves objects as it did before.